Several monsters fire the same projectile types that players get from their own weapons. The ranged ant uses the player grenade, the Dweller boss uses the player rocket, and the Balrog uses the player flamethrower. Because of this, enemy shots look and behave exactly like player weapons. Any later tuning of those player weapons would also silently change these enemies. Monster ranged attacks should use monster-specific projectiles, with an ordinary one for the ant and the Dweller boss and a fire variant for the Balrog. That way enemy fire is separate from player weaponry and can be balanced on its own.

Right now three unit descriptors in GUnits take their bullet type straight from the player arsenal. The bullet argument of CAttackDesc for antDist is GBullets.grenade, for bossDweller it is GBullets.rocket, and for bossBalrog it is GBullets.flamethrower. The melee units, such as antClose and shark, pass null there, so only ranged attackers are involved. The problem is this coupling. The bullet object probably carries its own visuals, speed and maybe area effects, so enemy attacks inherit whatever the player weapon does, and any balance change to a player weapon spills over into these fights.

The simplest fix is to point these descriptors at bullets meant for monsters. I'll use GBullets.monster for the ant and the Dweller boss, and GBullets.monsterFire for the Balrog, so the Balrog keeps a fire-themed attack to go with its "balrogFire" sound. I could instead define a separate bullet for each unit, which would keep the grenade and rocket flavour per enemy. But two shared monster bullets are enough to cut the link to player weapons without multiplying definitions. If one of these enemies needs a distinct projectile later, it can get one then. I'll keep every other CAttackDesc parameter as it is, including the damage values, the timing values and the sound names, so the only behaviour change is which projectile spawns.

I still need to check that GBullets really defines monster and monsterFire and that they are initialised before GUnits. Both are static fields, so if GBullets is not ready when GUnits initialises, the descriptors would capture null. For the ant and the Dweller that would probably be read as a melee attack, which would be a quiet failure. I also need to look at what the old bullets did beyond damage. A grenade or rocket may have had splash or gravity, and a flamethrower may have had a short range or continuous fire. If the monster bullets behave differently, the Dweller's and the Balrog's attack patterns could feel different even though the numbers stay the same. The ant's and the Dweller's firing geometry should still make sense with the new projectile's speed and range.

No other file needs to change, as long as the monster bullet definitions already exist. Nothing else refers to these descriptors' bullet choice by name. Save data is probably unaffected, because units are rebuilt from these static descriptors.

A test should confirm that the ranged descriptors of antDist and bossDweller now refer to GBullets.monster, and that bossBalrog refers to GBullets.monsterFire. None of the three should refer to a player weapon bullet, and none of them should be null. A simple in-game check is also worthwhile: let each of the three enemies fire and confirm that the projectile that spawns is the monster one, that damage still applies to the player, and that the Balrog's shot still reads as fire.